When a currency-type record (mdlDovizCins) is inserted without a GuidNo, it is stored with the all-zero Guid instead of getting a fresh one. The same happens across the other models. Every new record should get a unique GuidNo unless the caller already set one, because records are matched by GuidNo.

In the insert path, after routing existing `no` values to Update and stamping `lastup_date`, the code assigns a new `GuidNo` only when `string.IsNullOrWhiteSpace(GuidNo.ToString())` is true. A Guid always formats to a 36-character hex string, so that test is never true. The existing comment even admits this. An unset GuidNo therefore goes to `DovizCinsleri.Add` as `Guid.Empty`, and several new rows can share the zero value.

The correct test for "unset" in a non-nullable Guid is equality with `Guid.Empty`. I'll switch to that and update the comment so it says a non-empty caller-supplied value is kept. The same broken idiom sits in many sibling model classes, so I'll change them all to match. A test should insert a record with a default GuidNo and check that it comes back non-empty. A second test should insert one with a preset GuidNo and check that the value is unchanged.